The widgets container can only show its own module. None of the trading widgets load in it: volatility term structure, strategy order, time and sales, candlestick chart, spread tools, the position and report views, and the rest. The host also registers only language, config and global-setting services, so there is nothing for those widgets to get quotes, symbol info, orders, accounts or greeks from.

I want the workspace to load all of those widgets. They should share one quote service and one order service, each connected once at startup, so every widget sees the same market data and the same account state.

Right now `ModuleCatalog` lists only `WidgetsContainerModule`. `Bootstrap` puts three instances into the container: `LanguageSupport`, `ConfigStore` for the given path, and `GobalSetting`. It then adds the catalog's modules and returns the bootstrapper. `Start` works out the WorkSpace\Config folder next to the entry exe, calls `Bootstrap`, throws the result away and returns a new `WidgetsContainerControl`. Nothing trading-related is registered or connected. Any trading module added to the catalog would fail when it asked the container for a quote or order interface.

The fix has two parts. I add every trading module type to the catalog, from `M2_VolatilityTermStructureModule` through `PositionMonitorModule`. I also register the services those modules probably resolve: logging, the dedicated event queues, the I4 framework service, RTD, quotes, symbol info, orders, accounts, process messages and greeks. The catalog stays a plain list of types, as it is now. That keeps the set of widgets in one place, and tests can read it.

The key choice is how many service instances exist. `RenneTix` implements both `IQuoteService` and `ISymbolInfoService`. `TCoreOrderService` implements `IOrderService`, `IAccountService` and `IProcessMessageService`. If I registered each interface with its own type, the container could build separate objects. One would hold the subscriptions and another the symbol master, and the order side would see a different account view from the one the process-message side sees. So I create each service once and register that same instance under all of its interfaces. Widgets that ask by name go through `IQuoteServiceFactory` or `IOrderServiceFactory`. Those factories wrap the same instances and ignore the name, because this workspace has only one feed and one trade connection. Order matters as well. The order service reads the symbol service, so I construct `RenneTix` first. In `Start` I keep the container from `Bootstrap` and call `Initialize` on the quote service before the order service, so symbol data is there when orders connect. Connecting belongs in `Start` and not in `Bootstrap`. That way `Bootstrap` stays usable in tests or hosts that want the registrations without opening connections.

`IDedicatedEventServiceFactory` needs a concrete class in this project: one background queue per id, tasks run in feed order, plus a cache shared across queues. The trading services probably run their work sets on it, so it has to be registered before they initialize. That matters especially because I register instances up front instead of letting the container resolve them lazily. The order of the `RegisterInstance` calls does not create the services, but the `new` calls do, and constructors may already look things up. I need to check whether `RenneTix` or `TCoreOrderService` resolve anything in their constructors rather than in `Initialize`.

Outside this file, the project needs references to every module assembly and to `RenneTix`, `TCoreOrderService` and `TCoreGreeksService`. It also needs the new service classes, and this file needs the usings for the `Order` and `Quote` interface namespaces. The summary comments on `Bootstrap` and `Start` should say that they now register the trading services and connect them.

Tests should get the services the same way the workspace does and connect them as `Start` does. For quotes, a subscribed symbol fed into the core should reach an `OnQuoteData` handler with the right price. Reference data fed in should show up through `ISymbolInfoService`, both as tick size and as symbol lookup. That also shows the quote and symbol-info interfaces are the same object. For orders, the pure rules are worth pinning down: splitting a spread id into its legs, symbol kind from the id, execution type to order state, and close-quantity lot rules. The parts that need a live trade connection are best left to manual checks.